When the sessions-list file path contains forward slashes, the cross-session mutex name for XML sessions keeps those slashes, and the name can become invalid. Locking then fails for such paths. Any path form, either separator, should produce a usable mutex name so that session-file access stays coordinated.

Right now the constructor builds the mutex name from `_filePath`, which comes from `PathHelper.GetSessionsListFilePath(jobId)`. It replaces backslashes with underscores and strips colons. Forward slashes pass through untouched. Mixed or forward-slash paths are easy to get from path combining or from configuration, and probably from other callers too. For those paths the part after the "Global\" prefix carries '/' characters, which probably makes the name invalid. The `Mutex` constructor would then throw, and the surrounding catch would absorb it, so the lock would quietly be missing. The fix is to treat '/' the same as '\\' and map it to '_'. I won't normalise the path first, because the name only has to be valid and stay the same for a given file. I'm also updating the comment so it says "path separators".

The migration-history mutex naming does the same backslash-only replacement, so I'm applying the same treatment there. A test should check that a path using '/' produces a name with no '/' after the "Global\" prefix. It should also check that the C:\a\s.xml example still gives Global\XmlSession_C_a_s.xml.